In the medal list sizing code, the two RectTransform locals are named `component` and `component2`. From those names you cannot tell which is the rank reference and which is the medal list being resized. They should get clear names so the height-matching logic reads correctly. Behaviour must stay the same.

When the UI aspect ratio is not width-enlarged (`IsEnlargeWidth` is false), this block takes the RectTransform of `mRankReferenceObj` and the RectTransform of `mMedalListView`. It then sets the list's `sizeDelta` so the width stays at its current x and the height becomes the reference rect's height. The comment above says this is meant to make the list fill the space set aside for it. The logic is fine, but `component` and `component2` hide which object is the source and which is the target. A reader could easily swap them when editing.

I'll rename them to `referenceRect` and `listRect`. Nothing else changes: the condition, the calls and the order stay the same. That means no caller needs updating and behaviour is identical. Since the change is purely cosmetic, the only thing worth checking is that the medal list still takes the reference object's height in the non-enlarged layout.